The config table accessors in Beyond.Cfg override CreateMap and return a bare null for each map type they produce: I2BeanMap, S2BeanMap, I2IntMap and S2StringMap. That only builds while those map types are reference types. The map types need to be usable as either classes or structs without breaking these accessors, and today they cannot be. I want these overrides to keep compiling whichever kind the map types are, and to behave exactly as they do now for callers while the map types remain classes.

Each nested config class in this namespace has two overrides: CreateMap(ref Map map), which returns one of the generic map types, and GetConfig. Every CreateMap here does only one thing. It returns the literal null and never touches the map parameter, whatever the value type is (MapMarkCategoryData, MissionUnlockInfo, the four PrtsData tables, FirstLvData, PrtsPageData and the rest). So every one of these methods hands back "no map" to its caller.

The trouble is that null is only valid for a reference type or a nullable value type. Right now the body is written as if I2BeanMap<T>, S2BeanMap<T>, I2IntMap and S2StringMap must be classes. If any of them becomes a struct, and that is probably the direction the surrounding work is taking, every override returning that type fails to compile. None of them has any logic of its own that depends on the value being null. They just need to return the empty value for their return type.

Writing default instead of null fixes this with no change in meaning. For a reference type, default is null, so callers see exactly what they see today. For a value type, it is the zeroed instance, and it compiles. I considered two other ways to get the same result. One is returning new I2BeanMap<T>() and the like. That would build an object where the code currently returns nothing, and for class types it could run constructor logic or allocate when it does not today. The other is changing the base declaration of CreateMap to return a nullable type. That would ripple into every subclass and every caller, and it does not work cleanly for generic map types across both kinds. So default is the smallest edit that keeps behaviour fixed.

There is one edge I have to keep in mind. If a map type really does become a struct, any caller that checks the result of CreateMap against null stops meaning what it used to. That check would either fail to compile or always see a value. I have not traced the callers of CreateMap from here, so that still needs a look before the types change shape. The ref Map parameter stays untouched in these bodies, and that is unchanged. The GetConfig overrides next to them are also unchanged.

Beyond these stubs, the same pattern probably shows up in other config files that override CreateMap or similar factory methods. Those need the same treatment so the build does not break piecemeal. The base class that declares CreateMap should also be checked, in case it has its own null return or null checks on the result.

For testing, the main thing to pin down is that the project builds and that CreateMap on these config classes still returns null while the map types are reference types. Exercising one I2-keyed class, such as MissionTypeInfo, and one S2-keyed class, such as PictureData, is enough to cover both generic families. A small check that GetConfig is unaffected would guard against accidental edits nearby. If a map type is later converted to a struct, a test asserting that the result equals default for that type would cover the other case.